Registering more coroutines than the holder can store keeps only as many as fit, but its count still reports every coroutine passed in. The count should never exceed what is actually stored, so code relying on it does not reach past the stored slots.

Today `Register` walks every slot of `_coroutines` and replaces the previous contents. Slots past the new count are cleared. It then sets `_count` to `coroutines.Length` with no bound. The doc comment admits that extras beyond the capacity are dropped while the count still covers them. Anything that loops up to `_count` over `_coroutines` would then index past the array, or treat coroutines that were never stored as present. I still need to check which members read `_count` to confirm how it fails.

I could throw when the input is too long, or grow the array. But the holder clearly has a fixed capacity, and dropping extras is already the documented behaviour. So I'll clamp `_count` with `Mathf.Min` against `_coroutines.Length` and rewrite the comment to say the count stops at capacity.

A test should cover three cases. Registering more than capacity gives a count equal to capacity. Registering exactly capacity keeps all of them. A later, shorter registration lowers the count and clears the trailing slots.